The code-generation classes that build CodeDom trees for queue metrics are hard to read. In this one, which builds the current queue count, every object creation carries an explicit cast to CodeExpression, and the zero literal is boxed to object by hand before it is passed in. None of this changes what the code does; it only buries the expression being built. The same clutter appears in the sibling generators. I want these files cleaned up so the generated expression can be read at a glance, with the emitted code exactly the same as before.

Right now CreateInitValue returns a CodePrimitiveExpression built from (object)0, cast to CodeExpression. CreateUpdateValue builds LinkChainModule.QueueCount(queue.Value).Invoke.Invoke(point). Every constructor result is upcast to CodeExpression, and so is the CodeTypeReferenceExpression from LinkChainModuleExpression() before it goes into CodeMethodInvokeExpression. All of these are upcasts to a base type, so the compiler does them implicitly. The (object) box on the literal adds nothing either, because CodePrimitiveExpression takes an object and the int is boxed to the same value either way.

I'll drop the redundant casts and leave everything else alone. That means I keep the fully qualified global:: type names, the explicit CodeExpression[] argument arrays, and the conditional that chooses between CreateIndexedExpression and CreateExpression. The casts to ILogOperator must stay, because they are real conversions needed to call Render. Rewriting the nested constructor chain into separate locals would be tempting, but it makes the change larger and harder to check, so I'll leave the nesting as it is.

Several literals need care. The value 0 must stay an int so the primitive keeps the same type. The sibling generators that use double.NaN and 0d must keep those exact literals, because their comments say the type and the NaN behaviour matter. The "point" argument name and the "Value", "Invoke" and "QueueCount" strings stay exactly as they are. The same cleanup goes into the sibling generators for AverageResidenceTime and QueueCountStats, the ones that seed from EmptyInt32s and EmptyDoubles, and the generator where conditionals mix Render5 results with a CodePrimitiveExpression. In that last one the two branches must still agree on a common type, so I need to check that the conditionals still compile once the casts are gone.

A test should generate source for each affected metric and compare it with the source generated before the cleanup. In particular, it should pin down that the init value for this metric is still an int literal 0 and that the update expression text is unchanged.